The slideshow view is full of casts that do nothing: thumbnail widths, the largest thumbnail height and the image count are cast to int where they are probably already int. The same pattern appears in the image collection, the image loader and the folder settings control. These casts hide the arithmetic that places thumbnails and sizes the current image, and they raise redundant-cast warnings. The redundant conversions should go, so the layout maths reads plainly, while every computed position and size stays exactly the same, including the 849/659 thumb positions and the 770x578 scaled image.

In the view, the thumbnail strip gets its positions from Tag. Index 0 goes to the right edge: the client width minus the thumb width minus m_nThumbOffset. Each later thumb takes the previous Tag, minus its own width, minus twice the offset. The current image's target box subtracts Images.MaxThumbSize.Height plus the offsets from the client height. The move animation works out dy1 and dy2 from the same quantities, and the shuffle loop counts down from Images.ImagesCount - 1. In each of these places a (int) is applied to Thumb.Width, Thumb.Height, MaxThumbSize.Height or ImagesCount, and those values are probably int already. dy1 even writes Thumb.Height once with the cast and once without, so the casts are noise, not intent.

I only want to remove conversions that change nothing. The casts that stay are the unboxings of Tag: (int)Images[nIndex-1].Tag and (int)m_oImageCurrent.Tag. Tag is an object, so those are real operations. The comment says a null previous Tag makes the unboxing throw, the catch leaves this Tag null, and a later frame tries again. That behaviour has to stay as it is. The (double) casts in the scale factor also stay, because they stop integer division, and so does the (int) on dup times the image size.

The main risk is that a cast I drop was not a no-op. If Thumb.Width were a float, as it would be on a SizeF, the Tag expression would still compile. It would box a float, and the next (int) unboxing would throw every frame. The catch would swallow that, and thumbs after the first would never get a position. So before removing the cast I need to confirm that Thumb is an Image, or that Width and Height are int, and that MaxThumbSize is a Size. For nHeight and the loop index the compiler checks this for me, because assigning a float to int fails. For the Tag assignment it does not. The integer division in dx2 and dy2 happens before the conversion to double, and I leave that unchanged.

The same cleanup belongs in the other files. The image collection indexer and GetPathAt cast to ImageFile and string, the loader casts its path and the thumbnail result, and the folder control casts SelectedIndices[0]. Those casts are only redundant if the backing lists are typed, probably List<ImageFile> and List<string>. I still need to check that m_arImages and m_arPaths are declared that way, or the removals will not compile.

A test should check that behaviour is the same. With a 1024-wide client and 160 px thumbs, Tag should come out as the boxed ints 849 and then 659, and reading it back with an (int) unboxing must succeed. A 1024x748 client with an 800x600 image should scale to 770x578. The loop should still visit every index from ImagesCount - 1 down to 0.